In edit mode, when I choose to remove a building, the remove-confirmation dialog's OK and Cancel buttons cannot be pressed reliably. Confirming should remove the building and charge its remove cost, and cancelling should return to the edit panel. Without this, buildings cannot be removed.

The scene builder creates the confirmation dialog root, editRemoveModeObj03, under the GUI parent g with an extra offset of (0, 0, -1). Its siblings, such as editRemoveModeObj02, which holds costText, use the default position. The "removeOk" and "removeCancel" buttons hang off editRemoveModeObj03 with only x offsets of 2 and -2. So the whole dialog probably sits one unit off the plane where the GUI camera expects its controls, and clicks likely miss. The simplest fix is to place editRemoveModeObj03 at the default position like its siblings. I would not compensate on each button, because the stray offset sits on the parent. I still need to check that nothing else depends on that offset, such as draw order against the edit panels.

A test should walk the full remove flow. Tapping a building whose softMoneyToRemove is 3 should show "Remove Cost : 3". Pressing "cancelEditButton" should show the dialog, and "removeCancel" should bring back editRemoveModeObj01 with the building intact. Pressing "cancelEditButton" again and then "removeOk" should destroy the building, lower soft money from 10 to 7, leave edit mode, and leave the other workshop in place, all with no errors logged.